In the meter option screens, when one step of a multi-step command sequence fails, the operator sees the error message, but the sequence keeps going anyway. The remaining commands are still sent and the success message "3007" can follow the error. This misleads the operator and sends commands to a meter that has already failed. When any step fails, the sequence should stop right after showing that step's error.

Two routines here work the same way. Each sets a command number, sends it to SC2000_Main.Meter, and on failure uses a switch to pick which message to show, for example "1022" through SMEvaProMessageBox.ShowMessage. After the error block, execution falls through to the next step. The first routine sends two commands and then calls SC2000_Main.Meter.Communication.Disconnect. The second runs through commands 3, 4 and 1, the T-cover reset, and the event log and counter clear. A comment notes that "Done" and "3007" follow on every path that reaches the end. So a failure early in the chain still lets later writes go out and then reports success.

The fix I'm making is a plain return after each switch, inside every failure branch, in both routines. Two of those branches already end with a blank line where the return belongs. I'm not restructuring this into a loop or a shared helper. Each step has its own logging, and the first routine reuses the command variable, so a local early exit is the least invasive change. One thing I still need to check is whether returning before Disconnect leaves the connection open in the first routine, or whether the caller or the error path already closes it. A test should fail one step at a time and check that no later command is sent, that "3007" never appears, and that exactly one error message is shown.